Sound effects in the AudioManager drift further off pitch the longer a session runs. Each time a pooled audio source is reused, its pitch is nudged relative to whatever it had before, so after many plays the cthulhu spawn, harpoon, splash, ship-hit, wave-hit and roar sounds can end up far too high or too low. The ship-hit and roar sounds also play at the volume left over from whatever sound last used that source. Each effect should get a small random pitch variation around normal pitch every time and always play at its own intended volume.

Every play method in AudioManager takes a source from getFreeAudioSource, sets the volume (except the ship-hit and roar methods), then does `source.pitch += Random.Range(-0.15f, 0.15f)` before choosing a random clip and calling Play. The sources are pooled and reused. So the pitch is never brought back to a baseline, and the offsets pile up across plays like a random walk. Nothing in these methods limits how far it can wander. There is a second problem. The ship-hit and cthulhu roar methods never set the volume, so they inherit it from the previous user of the source. That could be 0.25 from a splash or 0.75 from a wave hit. The comments already in the code describe both faults.

The fix is to set the state on each play instead of changing it relative to the old value. I'll write the pitch as 1 plus the same ±0.15 random range, so every sound lands between 0.85 and 1.15 no matter its history. I'll also give the ship-hit and roar methods an explicit volume of 1. I could instead reset pitch and volume when a source goes back into the pool, or inside getFreeAudioSource. But that moves the defaults away from where each sound picks its values. It also depends on code whose reset behaviour I would still need to check. Setting everything next to the other per-sound values keeps each method self-contained. Full volume for those two sounds is a choice on my part, since the code gives no other value. I'll update the comment on the spawn method so it describes the new behaviour.

There are edge cases I'm leaving alone. getFreeAudioSource can return null, and that is already guarded. An empty clip array still throws on the index, as the existing comment says. That is outside this change. Random.Range with float bounds includes both ends, so the reachable pitch range is exactly 0.85 to 1.15. Any other code that plays through these pooled sources and changes pitch or volume probably needs a look too, but I'll leave that for later.

A test should play the same effect many times through one reused source and check that the pitch always stays within [0.85, 1.15] instead of drifting outward. It should also play a quiet sound such as the splash and then the ship-hit or roar on the same source, and check that the volume ends up at 1, not 0.25.